When the last wave hides TriggerCube, the real archer horse is placed at LastPointCube and shown, but the fake cutscene also triggers in that same frame: fakeCam switches on and the archer's renderer is hidden. The last-wave handover should happen without replaying the fake cutscene.

In Update, one branch handles the last wave. It moves RealArcherHorse to LastPointCube's position and rotation and activates it. Right after it comes an independent check: if EnemyWaypointsActivation.isEnd is false and TriggerCube is inactive, it turns on fakeCam and disables the renderer on "archer". The last wave's branch probably fires while TriggerCube is hidden and before isEnd is set, so both conditions can be true in the same frame. Then the fake cutscene runs on top of the real horse appearing.

The smallest fix is to make the cutscene check an else of the last-wave branch. I'd rather do that than repeat the last-wave condition negated inside the second check, because that copy could drift from the original. A hidden TriggerCube outside that wave should still show the cutscene once each time it is hidden, so I'll update the comment to say so. A test should hide TriggerCube during the last wave and assert fakeCam stays off and the archer stays visible. It should also hide it earlier and assert the cutscene still plays.